Test code for modal windows is duplicated across the test project. One helper closes message boxes and returns their captions. Another polls for a dialog of a given type. A third lives inside the setup tests. This file also keeps its own private reflection call for dialog handlers. The StarWeb test only checks the caption, not what the user is told. Tests should share one way to answer dialogs and should assert on the message text actually shown.

Right now this test class calls the dialog's private handlers, OpenGameDialog_Load and okButton_Click, through its own private call helper. That helper reflects on target.GetType(). The StarWeb test wraps ProcessTurn in TestSupport.CloseMessageBoxes. That method polls Application.OpenForms every 100 ms, closes any MessageBoxForm and returns the captions. The test then compares against "StarWeb not Supported". A caption says little about what the user actually reads. The setup tests already have a better tool, ModalAnswer. It answers only modal forms. It presses a message box's default button and records msgbox_text in Shown, and it passes any other form to a callback. It also has a static Click that takes the declaring type explicitly. I am moving ModalAnswer into the shared support file next to TestSupport, and dropping CloseMessageBoxes and the ArrayList import.

In this file the local call goes away in favour of ModalAnswer.Click(dialog, typeof(OpenGameDialog), ...). Naming the type avoids surprises if the runtime type ever differs from the one declaring the handler. The StarWeb test uses a using block with a null answer, because only a message box is expected there. If any other modal appeared, the null callback would throw. That is acceptable, and probably better than hiding it. I put the assertion inside the block and check Shown against the full sentence "Sorry, the StarCon Analyzer does not support StarWeb games.". I keep the check that GameStore.GameStoreValid is false. Other callers also need updating: the processing-error test, and PressOk in the dialog tests, which can become a ModalAnswer callback.